The skill buttons no longer respond visually the way they should. An inactive skill should show a greyed, darkened icon. Levelling a skill up should make the icon flash. The cost-dependent scale should be applied to the icon. Data assigned before the skin loads should be shown once the skin exists. The button tracks its icon and its data in its own fields, while the common button base class now keeps the loaded icon and the current data in shared fields. These effects must target the real icon and the real data again, matching the other buttons that are being brought in line.

Right now the skill button does three things with its icon display object. SetIsIconActive adds or removes the black-and-white and dark colour matrices when the active state changes. PlayFlashAnimation kills running tweens and runs a glow and a brightness/contrast flash. The cost path tweens scaleX and scaleY to the computed scale. All three go through m_rxDisplayObject, guarded by a null check. Separately, the override that runs once the skin parts exist re-applies the data by calling SetData(data). The comment there explains why: an earlier SetData had no labels or frames to update.

The problem is that these are the button's own names, not the shared ones. The base button class probably assigns the loaded icon to m_icon and stores the current data in _data. If so, m_rxDisplayObject is probably never filled for this button. Every effect then silently does nothing, because each one is wrapped in "if not null". The same mismatch shows up elsewhere. The wing button used m_tierView, the inventory sort button used m_displayIcon, the inventory page button used m_iconBitmap, and the achievements button used m_newLabel. Those are all being pointed at the shared m_icon, _data and m_descriptionField, so the skill button should follow the same path.

I could keep a private field and assign it from m_icon when the children are created. That keeps two references that can drift apart, though, and it is exactly the kind of duplicate that caused this. Using the base fields directly is simpler and consistent with the sibling buttons. For the re-apply call I pass _data rather than the data accessor, which matches the pvp button's OnChildrenCreated. One thing still needs a look: whether this class's SetData returns early when handed the value it already holds. The wing button's SetData does that, and if this one did too, the re-apply would be a no-op.

Edge cases. When m_icon is null, SetIsIconActive leaves m_iconIsVisible and the darken overlay untouched, as the comment says. That behaviour stays, because only the guarded object changes. The add/remove logic keeps its state checks. Going inactive adds the matrices only while m_iconIsVisible is true, and going active removes them only while it is false, so repeated calls still do not stack filters. The flash still calls killTweensOf before the new tweens, so back-to-back level-ups restart cleanly. In the cost path, the scale tween still requires m_iconIsVisible and a cost other than -1, and the elite/normal frame handling after it is untouched.

Beyond this file, the other button subclasses listed above are switching to the shared names as well. The pvp file also drops two unused using directives. I should still check for subclasses or skins of this skill button that reference m_rxDisplayObject by name. I should also confirm that the base class declares m_icon with a type exposing AddColorMatrix and RemoveColorMatrix, since the calls now go through it.

A test should create a skill button, let its children be created, then assert four things. Deactivating the icon adds both colour matrices exactly once, and reactivating removes them. Triggering the flash puts tweens on the icon the base class created. A cost other than -1 with a visible icon scales that same icon. Data set before the skin exists shows up after OnChildrenCreated. A null-icon case should show that SetIsIconActive changes nothing.